When a master CSV asset bundle fails to load, `LoadFromAssetBundle` still calls `onLoaded`. If the table had never loaded before, it stays null, and lookups right after the "loaded" callback can hit null. After the callback, every master table should be usable, even if it is empty.

Right now the failure callback for "Master/cl_tutorial_game_ranking.csv" only invokes `onLoaded.Call()`. `mTable` is left however it was. The success path goes through `LoadFromCsv`, and a null asset there probably still yields an empty table. The failure path, though, leaves `mTable` null when nothing has loaded before. Callers can't tell failure from success and will assume the table exists.

In the failure callback I'll assign `new ClTutorialGameRankingMst[0]` only when `mTable` is null, then call `onLoaded`. I'm choosing this over always clearing the table so a previously loaded table survives a failed reload. The comment needs updating to say that mTable is kept unless it is null. The same edit goes into the other `Cl*Mst` loaders so they behave alike. A test should fail the bundle load on a fresh class and check that `onLoaded` fires with a non-null, empty table. It should also load the table and then fail a second load, checking the existing rows are kept.